In the field-filling code for the "NOI_DUNG_VAN_BAN" section, every document-type branch (1.10, 1.11, 1.12 day/month/year, 1.16, 1.18) reads its source value into a local called simply `str`. The name says nothing about what it holds: in some branches it is the agency name, in others the end date. That makes these branches hard to read and easy to mix up when copying one to add another type. Please give these locals names that say what they contain. Behaviour must stay exactly the same: same fields, same text, same capitalisation and date splitting.

Each of these blocks checks that strTemp[0] is "NOI_DUNG_VAN_BAN", matches strTemp[1] against one field name, and checks oDocument.DocumentType. It then pulls a value from oDocument.BiblioDatas.Fields.GetField and stores it in a local named str. Two kinds of value come through that one name. The first is TEN_CO_QUAN from PHAN_DAU_VAN_BAN, used in the 1.10, 1.11, 1.16 and 1.18 branches. For it, the code uppercases the first character when the length is over 2 and copies the rest unchanged. The second is THOI_GIAN_KET_THUC from NOI_DUNG_VAN_BAN, used in the three 1.12 branches. Each of those splits on '/' and takes index 0, 1 or 2. It guards with Length > 0, > 1 or > 2, and only after a non-empty check.

The problem is naming, not logic. When str means an agency name in one block and a date in the next, a reader has to look back up to the GetField call every time. The bigger risk is that someone copies a block for a new document type and keeps the wrong source without noticing. A name tied to the field removes that guesswork.

I'll name the agency-name local strTenCoQuan and the date local strKetThuc, following the Vietnamese field names and the existing str prefix. I thought about pulling the repeated capitalise-first-letter logic and the repeated date split into helpers, since the code clearly invites that. But that changes structure, and the request is limited to readability with identical behaviour. A rename is the smallest change that fixes the naming. Each local is declared inside its own if block, so reusing the same new name across sibling blocks does not clash, just as str didn't.

Behaviour has to stay exactly the same, so I keep the oddities as they are. The capitalisation branch still needs Length > 2, so a two-character name is copied unchanged rather than capitalised. The TEN_CO_QUAN branches still read .Length with no null check, unlike the date branches. The 1.12 branches keep the Split('/').Length guards; Split always returns at least one element, so the index-0 guard always passes. The else bodies are not in the lines I'm editing, so I leave them untouched. The existing comment about splitting day/month/year still holds and needs no rewording. The odd spacing in "strTenCoQuan=" in the 1.10 block and "=  strTenCoQuan" in its else can stay as it is.

Nothing outside these blocks should refer to these locals. They are scoped to the if bodies, so no other code has to change. I'll still scan the rest of the method for any further str locals in other NOI_DUNG_VAN_BAN branches. Renaming them too would keep the naming consistent, though that is optional.

For testing, a pure rename should compile and produce the same output. It's worth checking the observable contract: for types 1.10, 1.11, 1.16 and 1.18, a lowercase agency name comes out with its first letter capitalised, and a name of two characters or fewer is unchanged. For 1.12, a value like "05/06/2024" fills the day, month and year fields with "05", "06" and "2024". A value with fewer parts takes whatever the else branches already do for the missing pieces.